Guards misbehave in several related ways. A Rigidbody guard's speed depends on frame rate, so it covers much less ground at 120 fps than at 30, and the tests hide this by setting walk and run speeds in the hundreds. A patrol guard that turns stationary on sight never takes a crouched or standing shooting pose. A guard that has only a legacy Animation breaks when a shooting pose comes due. A level restart leaves a guard stationary, in cover or with rotation locked instead of as it spawned. Guards should behave the same at any frame rate and reset fully, with tests for each case.

Right now the movement helper hands a Rigidbody the displacement for this frame, already multiplied by Time.deltaTime, and treats it as a velocity. Physics then multiplies by the timestep again, so distance per second grows with the frame time. That is why the patrol-order test sets WalkSpeed to 400 and the cover test sets RunSpeed to 600: the numbers only make up for the extra deltaTime factor. The proper fix is to divide the displacement by deltaTime, and to guard against deltaTime being zero, so the velocity is displacement per second. Dropping the deltaTime factor at each call site would also work, but it would also change the CharacterController path, which shares the same displacement. Once this is fixed, those test speeds must come down to sensible values, such as 8 and 10, or the guards would overshoot their targets. I also want a test that steps the engine one second at 30 and at 120 frames per second with WalkSpeed 2 and checks that the two distances agree within ten percent.

The CharacterController gravity path has a related flaw. fallvelocity keeps falling while the guard is in the air and is never reset on landing, so the next drop starts with a large downward speed. Setting it back to zero when grounded is small, and I will fix it along with the rest.

The shooting-pose problem comes from timing. A patrol guard that switches to Stationary on sight never gets a value for timerThink, so the code that picks a pose never runs. Giving it a random think time from TimeThink when that branch finds none to run is enough. The test should take the guard that AlertedPatrol turns stationary, run up to 600 frames at 60 fps until BoolCrouching or BoolShooting is set, and then assert that exactly one of them is set.

SelectShootingAnim calls mAnimator.SetBool without checking it. A guard that only has an Animation component has no Animator, so this throws, probably every time the pose timer fires. The shooting poses are Animator parameters, so the clean choice is to return early when there is no Animator, not to invent a legacy-clip version. The test destroys the Animator on a freshly spawned stationary guard, adds an Animation, starts the level, runs six seconds and expects the guard to still be Alert.

The reset path currently clears the Rigidbody velocities and calls FncPlayerOutOfSight, but it leaves EnumEnemyType, isInCover, selectedCoverPosition, isRotatingAllowed and fallvelocity as they were. A crouched shot sets isRotatingAllowed to false, and only a later standing pick sets it back, so a restart can leave a guard frozen in place. I need to record the spawn type next to startPos and startRot in the one-time setup and restore it on reset, along with the cover and rotation state and fallvelocity. The test calls FncStartLevel on the ScManager and expects the turned guard to be Patrol again.

The existing wall and ledge cases in the stationary test stay as they are. The reduced speeds need a check that the patrol guards still visit waypoints in the expected order within nine seconds, and that the cover guards still reach a cover point within three units after eight seconds.